The shared helper that reads one integer column into an array, SqlSelect.GetInt32Array, now expects its result array by reference instead of as an out parameter. The calls in this file still use the old form and no longer build against it. They need to match, and the record-filtering results must stay exactly as before.

This file calls SqlSelect.GetInt32Array in three places. One reads all selected record numbers when SelectedAllRows is set. One reads the records that still have something to draw (k_dispozici > 0). One reads the records whose poradac_dan_dokladu is set. Each call passes its array with out, but the helper now takes ref, so each call needs the ref keyword. In every case the variable is already initialised to a fresh empty Int32Array before the call, so ref is legal here without extra set-up. That differs from the other caller, which had to initialise folders to null first. I keep the existing instances rather than switching to null, because the later code works on these arrays directly.

The open question is whether the helper, given a non-null array, fills it or appends to it. I still need to check that. Because each array starts empty, both behaviours should give the same contents. A test should confirm that each call returns exactly the rows of its query, with no duplicates. It should also confirm that the warning lists built by subtracting rnsOut from the input do not change.